The RS3 project class is cluttered with casts that do nothing: casting `this` to the class it already is, casting `null` to an interface, casting the model graph to its own type, and casting a sequence element to the type it was just filtered to. They make the code harder to read. They also imply type uncertainty that does not exist. The IDE flags them as redundant. I want these spots cleaned up so the code says only what it means. Behaviour, event wiring and the public surface must stay exactly as they are.

The constructor, mesh loading, node deletion, property lookup, default library setup, phreatic handling and external geometry validation all carry casts that add nothing. Some cast `this` to `RS3Project` or use `this as RS3Project`. Some cast the `RS3ModelGraph` property with `as RS3ModelGraph` before subscribing to `PropertyChangedExtended` and `PropertyChangePreview`. Others cast `msh` to `IMesh3D`, cast `gn.AppliedProperties` to `StageDictionary<PropertyData>`, and cast the result of `OfType<LinerLayerData>().ElementAt(0)` to `LinerLayerData`. The last one is redundant by construction. The others are redundant only if the declared types already match, so I need to confirm each one rather than trust the analyzer blindly.

The `as` casts on the graph matter most. If the `RS3ModelGraph` property were declared as a base or interface type, `as` could produce null and the subscriptions would throw. It would also be the only way to reach events declared on the concrete class. The graph is assigned from `new RS3ModelGraph(...)` just above. Still, what counts is the property's declared type, and that type has to expose both events. I'll check the declaration. If it returns the concrete type, dropping the cast leaves the same four handlers subscribed in the same order, and they are still wired before any stage is added. The comment about that ordering remains accurate.

The `(IStagedProject)null` argument to `ExcavationMaterial` is one place where removing a cast can change compilation. If `ExcavationMaterial` has more than one constructor taking a single reference-type parameter, a bare `null` becomes ambiguous, or worse, binds to a different overload. I need to look at its constructors before touching this. I only drop the cast if there is a single candidate.

For `AppliedProperties`, the risk is subtler. If the property is declared as an interface and `StageDictionary<PropertyData>` defines its own indexer, the cast selects a different indexer. That indexer could differ on missing keys, for example throwing versus returning a default. I'll confirm the declared type is already `StageDictionary<PropertyData>` so the same indexer runs. For `msh`, removing the cast makes `var runtime_mesh` take the static type of `msh`. If that type is `IMesh3D` or something derived from it, every later member access still resolves to the same thing.

The `this as RS3Project` uses, in the phreatic loop and in `ValidateExternalGeometries`, only make sense if this class is `RS3Project` itself. The same goes for the `(RS3Project)this` passed to `DeleteMultipleNodesAction`. I'm assuming that from how the class uses them, and I'll confirm it. In `ValidateExternalGeometries` the null-conditional chain on `RS3ModelGraph` stays as it is, so a missing graph is still handled the same way.

I'd rather remove these casts individually than suppress the analyzer warning. Suppression would leave misleading code behind. Nothing outside this file should need to change, because no signatures move. As for verification, the project must build cleanly with no new ambiguity errors. Existing tests around project creation should still see graph change events reach `OnGeomExternalChanged`, `OnGeometryNodeAppliedPropertyChanged` and the FE mesh handlers. Tests should also show the default library still producing a lining from the first liner layer, and external geometry validation returning the same results as before.